Several test classes repeat the same three steps to get a fresh Game.Scene whose event system knows the project's assembly. New UI tests also need that fresh scene, because they now drive toggles and loop lists from Lua. Setting up a clean scene should be one shared call, so tests don't copy it or drift apart.

Today HttpHelperTests and the Android platform test each touch Game.Scene so it exists, call Game.Close, and then re-add the Model assembly of LuaManager to Game.EventSystem. That way they start from a known state no matter what an earlier test left behind. The toggle and loop-list tests are about to start Lua through CodeBundle.Start, which needs that same setup. Copying the three lines into two more places would spread the pattern further. CodeBundle is already the shared helper for starting LuaManager, so a NewScene method on it is where the setup belongs.

The order matters. Reading Game.Scene first makes sure a scene exists, so the Close that follows always acts on something. Only then is the assembly added again. I'll replace the copies in the two existing constructors, and the new UI tests will call NewScene before CodeBundle.Start and Game.Close when they finish. The tests should show that Lua-driven listeners and data sources work after NewScene, for example toggle events logged in Lua and a loop list filled with indices 0 and 1.